The standings leave out any visible team that has no results recorded yet, so a newly added team is missing from the leaderboard until it scores. Every team that is not hidden should be listed, with a total of zero and the usual tie-break ordering.

The standings query builds each team's total from Teams joined to Results. Because it uses an inner JOIN, a team with no Results rows drops out before grouping. The totals expression is already wrapped in COALESCE(..., 0), and PreviousRank already uses MIN(COALESCE(r.LastScore, 999)), so the query looks written to handle missing result rows. Only the join type prevents it. Changing it to LEFT JOIN keeps every team. The hide filter tests t.TeamHide, which belongs to Teams, so hidden teams are still excluded and the filter does not turn the outer join back into an inner one.

A team with no results then gets Total 0 and PreviousRank 999. It sorts after scoring teams, then by team number and name. Calling updateLastScore probably writes only to existing Results rows, so such a team's PreviousRank probably stays at 999. The tests should check that Dogs appears with 0 points and the next rank, that it keeps PreviousRank 999 after an update, and that a later case with one hidden team returns both visible teams, including the one without results.